The context-binding getters for channel, user and video wrap their fallback expression in an outer cast to the same type it already has. That extra cast adds nothing, clutters code that is read often, and sets a poor example for future properties. Tidy these accessors so they read cleanly while returning exactly what they return today.

Each getter, for ContextChannelForBinding, ContextUserForBinding and ContextVideoForBinding, reads the live property first and, if that is null, falls back to its own ...ForBindingProperty value. Both operands of the ?? are already cast to Channel, User or Video, so the whole expression already has that type. The outer cast around the parenthesised coalesce is redundant and does no work at runtime. I am removing only that outer cast and keeping the inner casts, because GetValue returns object and the inner casts are still required. Behaviour stays the same. A null live value still falls through to the fallback, and when both are null the result is null, which matches the comment about ChangeContextChannel(null). The private setters stay as they are.

Nearby there is similar cleanup: a bindable property elsewhere is being renamed so its name matches its CLR property. Any binding or reference by the old name probably needs a look. A test should pin down three cases for each getter: it returns the live value when one is set, it returns the fallback when the live value is null, and it returns null when both are null.